The monitor component misbehaves in several ways. Queued events are never dispatched after it initializes. The network hierarchy comes out in the wrong order, and it can stall or misplace entries when a parent node has no sub-networks. After disposal, the user-change notification still calls into the dead monitor. I want events delivered, the hierarchy built correctly, and disposal to detach every user-manager handler.

Initialization registers the monitor with MonitorManager and wires up AVSP. Nothing starts the worker that runs DoLaunchEvents, so events probably pile up without being launched. I'll start that thread with a 10 * 1024 stack right after registration, guarded by a null check on m_ThreadLaunchEvents so a second init doesn't spawn a duplicate. The hierarchy is built from _NetworkStorageList, which apparently arrives in the opposite order to the one the builder expects. So I reverse it before the existing CLOSE-mode check. That check then looks at what is now the first element. Reverse works in place, so the caller's list changes too, and I still need to check whether any caller reuses it afterward.

In CreateHierarchy, when a node has no SubNetworks the running index ret is not advanced. The next pass probably keeps reading the same entry. Incrementing ret in that else-branch consumes the entry. In teardown, UserChanged is unhooked but UserHasChanged is not, so the monitor stays reachable and keeps getting callbacks. That needs a matching unsubscribe. Tests should cover four things: events dispatched after init; hierarchy order for several networks, including the case where CLOSE mode is first; a parent with no sub-networks still moving the index forward; and no UserHasChanged callback reaching a disposed monitor.